Combat in the MainMenu scene has several gaps. Bolts that miss are never retired, so the small projectile pool runs dry during sustained fire. The craft lookup uses the wrong capitalisation, so a second, empty craft is built next to the flight group's "Hovercraft". The enemy HUD managers have no health bars or lock-on markers to drive, so nothing appears over enemies. The wanted result: shots expire after a sensible range, the pool covers continuous fire, the existing craft is reused, and two enemies at a time get a health bar and a lock-on marker over the gameplay view.

Today the combat builder makes a bolt prefab with a trigger collider, a kinematic rigidbody, a Projectile_Component whose only setting is its Collider, and an ImpactDamage_Component. The pool for that prefab holds 8 bolts. Without a lifetime, a bolt that hits nothing probably stays in flight and is never handed back. At a FireRate of 0.1 the weapons fire ten times a second, so 8 bolts run out in under a second of held fire.

I'll give the bolt a 2 second lifetime, which is 600 units at a Speed of 300, and raise the pool to 24. Two seconds of continuous fire is 20 bolts, and the first burst's bolts are still alive while the next one starts, so 24 leaves a small margin over 20. I'd rather pick a size from these numbers than grow the pool on demand, because the pool manager only takes fixed ProjectilePoolSizes. I'll put the arithmetic in comments so the two numbers are changed together if Speed or FireRate change.

The craft lookup searches for "HoverCraft", but the flight group names the object "Hovercraft". GameObject.Find is case-sensitive, so the search fails and Part builds a fresh, empty craft under gameplay. The powerups and weapons then attach to that empty object instead of the craft the player actually flies. Correcting the spelling in both the Find and the fallback keeps one name, so when the scene has no craft, the one made here still matches what the flight group expects.

The enemy HUD builds EnemyLockOnManager_Component and EnemyHealthManager_Component but gives them no widgets. I'll add a HUD camera under the HUD and two pairs of widgets. Each health bar is a UISlider with EnemyHealthPosition_Component, its Foreground and Background sprites, and both cameras. Each lock-on marker carries EnemyLockOnPosition_Component with its Sprite and the same two cameras. The cameras let the component map an enemy's world position into HUD space. The managers then receive health.Sliders and lockOns.LockOns, and hand each widget an enemy through TrackEnemy. The field names CaneraWorld and CaneraHUD are spelled oddly, but they are what the components expose, so I use them as they are. I chose two of each because that is how many enemies I expect on screen at once. If more appear, the managers probably have no free widget for them, and I still need to check how they handle that case.

I'm also dropping the NodeSignalRoot assignment, which made a "Weapon System" child under the craft. The weapon loadout manager is now being built with the upgrades, and the loadout is what applies the upgrade values. Before removing it I need to check that the coordinator still gets its node-signal root from somewhere. Otherwise ApplyUpgradeValues would have no target.

A test should build the scene and check four things. First, one object named "Hovercraft" exists and it carries the powerups and weapons. Second, the bolt pool holds 24 and a bolt returns to it after about 2 seconds of hitting nothing. Third, the health manager has two sliders and the lock-on manager has two markers, each wired to the gameplay camera and the HUD camera. Fourth, the weapon coordinator's upgrade path still resolves.